The shared stream base class still goes by the opaque name `zRnZ`. Every writer, reader and PDF component that takes or holds a stream refers to it that way, so signatures say nothing about what they expect. It should carry a readable name everywhere it is used, with behaviour unchanged.

PdfFile keeps its output in the field xKjQ, typed as zRnZ, and its constructor takes a zRnZ along with the resolution and compression settings. Many other types reference the same base in the same way. Among them are the XLSX stream writers built on zhrZ, StreamWritable.writeToStream and its overrides, COSWriter, COSOutputStream, ShapeInfo.pathStream and FontFinder.getFontStream. OZMemoryStreamView derives from it. The name says nothing, while its neighbours, such as OZMemoryStream, read clearly. So I am renaming the type to OZStreamBase.

I could add a global using alias, as StreamWritable already does for zxrZ. That would leave two names for one type, so I prefer a clean rename at every reference instead. The file that aliases ZbStreamBase to zRnZ only needs its alias retargeted. Nothing about behaviour changes: PdfFile still just stores the stream it is given. I still need to check any reflection or string-based lookups of the old name. The main check is that the whole solution compiles and that existing PDF and XLSX output stays byte-identical.